The document-entry tests carry their own copy of the "tap a menu tile" logic. It walks the whole current page and taps the last tile whose title matches. This differs from how the menu tests navigate. If a title appears in both the main menu and an open submenu, or an earlier tile lingers in the tree, it can hit the wrong tile. I want these tests to open "Evrak Girişi" and then the document type through the same menu-navigation helpers the menu tests use, addressing the main menu and the submenu explicitly. That way the suites behave alike and break together if the menu changes.

Right now this test class has a private `Dokun(host, kok, baslik)` helper. It recursively collects every `AnaMenuGorunum` under a root element via `LogicalChildren` and takes `Last` with a matching `BaslikText`. Then it finds the `s_butun` view and, on the main thread, fires every `TapGestureRecognizer` on it before running the phone until idle. Both callers pass `host.Page` as the root. That happens in the unsaved-document flow after returning to `AnaSayfa`, and in the helper that opens `EvrakGirisi` for a given document type. So the first tap searches the whole page for "Evrak Girişi", and the second searches the whole page again for the document name.

The weakness is that the scope is implicit. "Innermost one on the page" is guessed from tree order through `Last`. Nothing says whether the tile belongs to the main menu or to the submenu that the first tap opened. `MenuTests` already drives the same screens, and it has `Dokun` together with `AnaMenu(host)` and `AltMenu(host)`, which hand back the right container for each level. Keeping a second, slightly different implementation here means two places to fix when the tile view or its tap target changes.

So I drop the local helper and call `MenuTests.Dokun`. I pass `MenuTests.AnaMenu(host)` for the "Evrak Girişi" tap and `MenuTests.AltMenu(host)` for the `AppBase.GetEvrakIsmi(...)` tap. I don't just make the local helper smarter, because that would keep the duplication. I also don't keep passing `host.Page` to the shared `Dokun`, because the whole point is to name the menu level. With the local helper gone, the `System.Collections.Generic` and `Fenvelia.Mikro.XamarinForms.Gorunumler` usings are no longer needed here and go away. The popup-row selection helper just above stays as it is, and it still ends with `host.Phone.RunUntilIdle()`.

One thing to check is that `MenuTests.AltMenu(host)` is only valid once the submenu has actually appeared after the first tap. I need to confirm that `MenuTests.Dokun` runs the phone until idle, as the old helper did, so the submenu exists by the time `AltMenu` is resolved. I should also check that `MenuTests.Dokun` and those accessors are reachable from this class, meaning static and not private. In the unsaved-document path, the taps happen right after `WaitForPage<AnaSayfa>()`, so the main menu should be present.

As for what the tests should hold, nothing changes. Opening a document type must still land on `EvrakGirisi`. Reopening the sales-order entry after leaving with unsaved data must still raise the dialog containing `genel_kayit_edilmemis_evrak_bulundu`. If either starts failing after the switch, that points to a real difference between how the two helpers locate tiles, and that difference is worth understanding rather than papering over.